The Replay window's Record and Playback buttons don't actually let anyone start a session from a file. Record should ask where to save the log and then record the ticked methods (input, network, auth). Playback should ask which log to open and play it in the mode picked in the Mode drop-down. Log files are XML. While a session runs, only Stop should be usable and the dev-mode drop-down should be locked. Whenever the session ends, the window should return fully to idle, including unlocking that drop-down. Elapsed frames should be shown as hh:mm:ss.

The window already knows how to return to idle. One reset path re-enables Record and Playback, disables Stop, unlocks devModeDropDown and shows "Idle". A second path, reached when the timer finds the session over, does the same and stops the timer, but it leaves devModeDropDown disabled. Nothing on the starting side asks for a file, hands it to the replay platform or locks the controls. The platform side is ready: replay.record takes a native path and three method flags, stores the path as a managed string, saves the clock and sets the global slot to Recording. replay.play plays in whatever mode sits in the global slot.

I'll give each direction two layers. A dialog method opens a SaveFileDialog or OpenFileDialog, owned by mainForm and filtered to XML logs, and does nothing if the user cancels. An internal record(path) or play(path) does the real work, so tests can drive a session without any UI. Each one marshals the path into a std.NativeStringBuffer, calls the platform, then frees the buffer with Module1.ani. That is fine for record, because it copies the path right away. I still need to confirm that play also finishes with the buffer before returning. Before calling replay.play, play writes stringToMode of the Mode selection into replayModeOverride[GlobalMethod], since the platform reads the mode from that slot. Both then call one shared helper that disables Record, Playback and the dev-mode drop-down, enables Stop, sets the status text and starts the timer. Copying that block into both methods would be the obvious alternative, but it would let them drift apart.

The main edge case is an unreadable log. replay.play starts nothing and leaves the global slot Idle, but the window will already have locked itself and started the timer. The timer-driven reset is probably what then brings the window back. That is exactly the path that forgets the dev-mode drop-down, so it has to re-enable it too, or a failed playback would leave it stuck.

For the elapsed display, timeToString divides frames by 60 per second using integer division, so partial seconds are dropped. Hours are not wrapped. A test should check that 0 and 59 frames give 00:00:00, 60 gives 00:00:01, and 3661 seconds' worth gives 01:01:01. It should also check that record(path) leaves only Stop enabled and sets the global slot to Recording. Finally, it should check that playing an unreadable log ends, after a timer tick, with every control back in its idle state, including the dev-mode drop-down.